The reminder routine that scans for phone-to-wallet transactions builds its helpers twice over on every timer tick. It creates two separate `Functions` objects, one named `func` and one named `function`, plus a new `clsEncryption`, and logging calls are split between the two. The timer setup also reads its config row into a variable called `fetch`, which says nothing about what it holds. I want one shared helper and encryptor used throughout, and clearer naming, so the code is easier to follow and maintain. Reminder and SMS behaviour must stay exactly the same.

Right now the transaction-checking method starts by creating a `Functions` instance called `func` and writes its first log line with it. A few lines later it creates a second `Functions` called `function` and a `clsEncryption` called `EncDec`. Inside the "After" and "Before" expiry branches, the "Send SMS to the MobileNo" log lines still go through `func`, while other work probably uses `function`. Nothing needs two instances. The split serves no purpose, and a reader has to stop and ask whether the two objects differ. The timer-interval code has a similar naming problem: the row from `MWalletToPhoneReminder_Config.FirstOrDefault()` is held in `fetch`, which hides the fact that it is the reminder config row whose `srv_MsTimeDelay` sets `timer.Interval`.

I plan to remove all three local constructions from the method and route every call through one `function` and one `EncDec` owned by the class. Then the same objects serve each tick instead of being rebuilt. I considered a smaller fix: keep the locals and simply delete `func`, pointing its calls at the local `function`. That would still rebuild both helpers on every run, and the timer code elsewhere in the class probably needs the same helpers too. So I prefer class-level members, which also gives the class a single place to look. Those members have to exist. If they are not already declared on the service class, I need to add them, and they must be initialised before the timer first fires. Otherwise the first log call will throw a null reference. I should also check that `Functions` and `clsEncryption` keep no per-call state that would be unsafe to share across ticks, because that matters if timer callbacks can overlap. The rename to `reminderConfig` is purely local. The null check and the non-zero check on `srv_MsTimeDelay` stay the same, as does the else branch that keeps the previous interval.

The log messages, the decrypted receiver phone in them, the `MDynamicText` lookups and the placeholder replacements all keep their current text and order. Only the instance that handles each call changes.

For testing, I want to pin down three things. The interval is taken from the config row when `srv_MsTimeDelay` is non-zero. The interval is left unchanged when the table is empty or the delay is zero. One run over a set of expired and about-to-expire transactions gives the same log entries and SMS bodies as before, with every log write going to the single shared helper.